The public middle-tier types, including the enums under MTEnum, the averaging types, the event-arg types and interfaces such as IAveraging, now live in the AC_MiddleTierPublic namespace. This implementation file in VallaLio.Impl still refers to them under their old VallaLioPublic names, so it no longer resolves against the public layer and the project does not build. I want the file to compile against the current public namespace with no change in behaviour. The numerator/denominator parameter definitions and averaged response calculation should work exactly as they did.

Right now the top of this file brings in the public layer through a long run of aliases and using directives that all point at VallaLioPublic: ThreeParamEventArg, ChannelEnum, the averaging control types, the group-delay aperture enums, ValleNor as InstrumentModel, AppConfigType, the measurement translation and type enums, and the standard-type and response enums. Further down the file there are fully qualified references too. The numerator and denominator getters build a KeyValuePair of VallaLioPublic.MTEnum.MeasChannelEnum and uint from the param definition's type and port. CalculateResponseWAveraging declares its local avgParam as VallaLioPublic.IAveraging, taken from ChannelComponents.AveragingControl.

The cause is the namespace the public types are declared in. The shared interfaces, such as ISystemControl, are now declared in AC_MiddleTierPublic, and their own sub-namespaces follow it: PostProcessing.Calibration, Sweep and Utilities. Sibling implementation files, like the equation editor and TransmisionReflection, are moving to the same names, and some other files still need a look. Every VallaLioPublic reference in this file therefore points at something that no longer resolves. The fix is mechanical. Each alias target, each using directive and each fully qualified name has to move to AC_MiddleTierPublic, and the right-hand side keeps the same type.

I am keeping the aliases as they are, not dropping them for bare type names. Much of the body probably uses ChanEnum, MeasType, StdTypeEnum and the rest by those short names. Keeping the alias names means only the header and the fully qualified names change and the rest of the file stays untouched. For the same reason the ActionFlag alias stays as it is, because it points into VallaLio.Impl.ActionClass and that namespace is not moving. The CenterSpace imports stay too.

One directive needs more than a rename. The old file had a plain using of VallaLioPublic.MTEnum. In the new layout MTEnum is referenced as a member of AC_MiddleTierPublic, and the aliases reach nested enums through it. So it is probably a class holding nested enum types and not a namespace, and a plain using directive cannot import a class. I will make it a using static of AC_MiddleTierPublic.MTEnum, so that any bare enum names in the body still resolve. Using static brings the nested types into scope, so names like MeasChannelEnum or PortNumberEnum used without qualification keep working. I still need to check for ambiguity. If a nested enum name matches a type in another imported namespace, the compiler will complain, and I will qualify it at that spot.

Other things need a look as well. The file imports System.Runtime.Serialization, and types in this area are marked Serializable. If any saved state records type names with their namespace, data written before the rename might not deserialize. That needs checking, and may need a binder or a type-forwarding step elsewhere. Any reflection or string lookups that build "VallaLioPublic..." names by hand would also break quietly and not at compile time, so I will search the project for that literal. The files not covered here need the same header and qualified-name updates before the solution builds.

For testing, the main check is that the project compiles with no remaining VallaLioPublic references. Beyond that, a test should pin down that the numerator and denominator properties still return the same MeasChannelEnum and port pair that was set. It should also check that CalculateResponseWAveraging still picks up the channel's averaging control and gives the same response as before for a fixed input. If deserialization of stored channel data is supported, a round-trip test on a previously saved file would show whether the namespace move breaks it.